The workstation test fixture keeps a saved user-info pair and wires the data provider's user-info save and load callbacks to it, but the remote issue creator tests never rely on remembered user info. The fixture should stop carrying this state so it stays minimal.

Right now WorkstationFolder exposes a settable SavedUserInfo tuple. It builds its DjinDataProvider with two lambdas: one stores the incoming user_info in that property, and one returns it. This gives the fixture a round-trip of user credentials. That state leaks between whatever a test does and what the provider reads later, and the remote issue creator tests don't need it. I could keep the property and just stop reading it, but an unused settable tuple only invites accidental coupling. So I'll delete the property and pass null for both callbacks.

The catch is that the provider then holds null delegates. I still need to check that DjinDataProvider handles null for the save and load arguments, either by guarding before invoking them or by never calling them on the paths these tests use. If it invokes them unconditionally, the tests would fail with a null reference. The existing tests should run unchanged and still pass, and any reference to SavedUserInfo elsewhere in the test project has to go too.